Users can build a knowledge pack on the server, but they cannot run the model against their own captures to see what it recognizes. They need a way to run it over chosen capture files, check its progress and results, and cancel a run.

Today KnowledgePackDao wraps the build side of a knowledge pack through connection calls against EndPoint, for example GetBuildLogs fetching generate_lib/logs/. Nothing reaches recognition on the server, so the client has no way to ask the model to classify captures. I'm adding three thin calls against one recognize_signal/ route. RunModel posts the capture names under a "capture_names" key, GetModelStatus gets the task state and, once the task finishes, the recognized segments, and StopModel sends a delete. Reusing the same route with different verbs matches how the server probably exposes the task, and it keeps the DAO as a plain pass-through that returns DataAccessResults. I need System.Collections.Generic for the list and dictionary.

Parsing segments, polling, and deciding when a run has finished belong to the caller, not here. The other changes around capture metadata are probably part of that caller work. Tests should pin the URL, the HTTP verb, and the shape of the request body for each call. They should also check that an empty capture list still sends the key.